The view-model enums, such as DraftingNoteManagerViewModel.HorizontalOrigin, are moving from the ZENVEVEL.ViewModels namespace to ZENVEVEL.Interop. The editable-value wrappers in ManagedUI.Interop still refer to the old location. They need to follow the move so the project builds and the wrappers keep the same enum behaviour.

The HorizontalOrigin wrapper overrides Value with its own auto-property. Its OnAssignValueCommand parses a string into the enum through Enum.Parse, taking the type from HorizontalOrigin.Left. Both the property type and the parse spell out ZENVEVEL.ViewModels.DraftingNoteManagerViewModel.HorizontalOrigin. Once the enums live under ZENVEVEL.Interop, those references no longer match. The override's type also has to match whatever the base class declares, and that base class is probably being retargeted too, the way EditableValueBase8 is for ArrowheadStyle.

I'm swapping in the fully qualified ZENVEVEL.Interop name everywhere rather than adding a using directive. Most of the wrappers already write the full path, and a short name could be ambiguous when several DraftingNoteManagerViewModel types are visible. The parsing stays as it is: case-sensitive, it throws on names that aren't members, and it accepts numeric strings. The same rename is needed in the SurfaceTrimToPlane, SurfaceFromSolids, SurfaceRevolved and WireframeLineNormalChain wrappers and in the base classes. A test should check that "Left" assigns HorizontalOrigin.Left through the relocated type, and that an unknown name still throws.